Tapping the sticker in the add-sticker panel can trigger its handler twice. One tap can start the sticker's delayed sequence twice, so the click effects run twice. A single tap should run the sticker action exactly once.

Today the sticker button gets a click listener that calls OnClickSticker when pSticker is assigned to ImageFake. Later, DelayTime2 sets the audio volume and starts the yoyo DOMoveY tween. It then adds a second identical listener to the same Button. After DelayTime2 has run, one tap fires OnClickSticker twice, and that starts DelayTime1 twice. The existing comment above the first AddListener already says this. The fix is to drop the second AddListener in DelayTime2 and keep the first, along with the tween and the activation of child 0. The stale comment goes too.

I am not clearing the listeners with RemoveAllListeners before re-adding. That would also wipe any listener added from script elsewhere, which I would rather not touch. I should check whether the sticker is meant to be clickable before DelayTime2 runs. If it is not, registering early changes when taps land, and that needs a look. A test should tap the sticker once after DelayTime2 and assert that OnClickSticker's effect happens exactly once.